Two things are broken in the desktop app. Launching with the model-download flag only works when it is typed exactly as a bare argument; a value form or a different case is ignored. And the compatibility report prints a fixed sample couple name instead of the names of the two people charted.

At startup the code checks for model download with e.Args.Contains("--download-model"). That is an exact, case-sensitive match. So "--download-model=path" never enters the branch, even though the branch then calls TryGetArgValue(e.Args, "--download-model") to read a result path. The inline value form, which is probably one of the forms TryGetArgValue handles, gets lost. I'll detect the flag with an Any over the arguments, accepting either the bare flag or a "--download-model=" prefix, both compared OrdinalIgnoreCase. I'll keep TryGetArgValue for pulling out the value. I still need to check that TryGetArgValue itself parses the "=" form and ignores case; otherwise the branch runs but finds no path.

In the compatibility report, customerName is a hardcoded sample string. I'll build it from chart.Input.DisplayName and partner.Input.DisplayName, joined with "・" as before. I should check what DisplayName gives when a name is empty. A test should cover the flag in bare, "=value" and mixed-case forms, and should check that the report header shows both real names.